Copying an object profile in this dialog can fail quietly or break. When the source row has empty LEG or WERT fields, the copy crashes. A failure in the background copy leaves the user with no message and nothing in the error log. Clicking Save again while a copy is still running causes a further exception. The copy should handle empty fields, survive repeated clicks, and report and log any failure.

Right now `buttonSave_Click` calls `m_BW.RunWorkerAsync()` every time it is clicked. If the worker is still running, the BackgroundWorker throws, so a double-click or an impatient second click crashes the dialog. A simple `IsBusy` check at the top of the handler ignores extra clicks and leaves the running copy alone. In the worker, the LEG1/LEG2 and WERT1–WERT3 values are read with hard `(string)` casts. A database NULL comes back as DBNull, and the cast throws. Switching to `as string` turns those into null instead. I still need to check that the later quote-doubling step used to build the SQL literals accepts null and does not call a method on it. `UNIQUEID` keeps its hard cast because the row cannot be valid without it.

Any exception inside the worker currently ends up in `RunWorkerCompleted` as `e.Error`, and the handler ignores it. I'll check `e.Error` after hiding the progress bar and rebuilding the list. On error I log it with `SCStd.WriteSCErrorLog`, show an error MessageBox, and skip `ResetLabels` so the entered name and description stay for a retry. Tests should cover a source row with NULL LEG/WERT values, a forced worker failure that must produce the message and the log entry, and a second Save click during a copy.